The nitro boost a player buys for a car has no effect in races. Cars 1 to 3 load their nitro level from PlayerPrefs keys that don't match how the other upgrades are stored, so the level comes back wrong. Separately, the "wrong way" warning fires while driving forward. Both should reflect what the player actually bought and how they are actually driving.

In the per-car loading block, torqueLvl and topSpeedLvl are read from "Car1torL" and "Car1topSL" (and the Car2/Car3 equivalents). nitroForce, however, is read from "nitroLvl1", "nitroLvl2" and "nitroLvl3". Those keys break the per-car naming pattern and probably aren't the ones the upgrade shop writes. In that case GetInt returns 0, and the boost length falls back to its base value. I'll switch to "Car1nitroL", "Car2nitroL" and "Car3nitroL" to match the sibling keys. I still need to check that the shop or garage code writes exactly those names. Otherwise I'm only moving the mismatch somewhere else. Any nitro progress already saved under the old keys would be lost unless it gets migrated.

The wrong-way check sets wrong = 1 when positionCounter > oldDistance. If positionCounter grows as the car advances along the track, that flags normal forward driving. Flipping the comparison to < makes a shrinking value count as wrong way. When the two values are equal, wrong stays 0. A test should confirm two things: each car's stored nitro level reaches nitroForce, and the warning shows only when positionCounter decreases.